Fax documents in the unified messaging library misbehave in several related ways. Importing a multi-page TIFF at a given index reverses the page order. Editing one page's attributes marks every page from that import as changed. Replacing a page skips the usual fax sizing. Deleted pages and removed envelopes still leave data in scratch storage. Save failures are logged and then ignored. Imported TIFF files stay locked, and oversized images are cropped wrongly. Pages should keep their order and their own attributes, be sized consistently, and failures should reach the caller.

Adding an image with AddAllFrames builds one image tracker and one attributes tracker per frame. Today every FaxAttributesTracker wraps the same clonedPageAttributes object, so an edit through one page touches all of them, as the old comment admits. I want each frame to get its own clone via pageAttributes.Clone(). When pageIndex is a fixed position, the loop calls _pages.Insert(pageIndex, pageId) on every pass, which pushes earlier frames down and reverses them. Inserting at pageIndex + currentFrame keeps frame order and needs no second pass. Once this is done I need to check whether clonedPageAttributes is still used anywhere else.

ApplyFaxPageSettings has two faults. When the source is wider or taller than the page, it clamps dstImageWidth and dstImageHeight but leaves imageWidth and imageHeight at the source size. The later drawing probably uses those values, so I clamp both together. The early return for an image already at fax size, resolution and 1bpp hands back the caller's object itself. That ties the tracker's lifetime to the caller's image and, for multi-frame input, probably to a shared object whose active frame keeps moving. Returning a 1bpp Clone of the current frame, with SetResolution(hRes, vRes), gives each tracker its own bitmap. The (Bitmap) cast is fine here because only bitmaps report Format1bppIndexed.

The UpdatePage overload that takes no settings passes defaultFaxPageSettings, while the add path works out settings from the image. I use InferFaxPageSettingsFromImage(pageImage) so both paths size pages the same way. In the inner UpdatePage, the replacement is wrapped in a tracker directly and never goes through ApplyFaxPageSettings, so a replaced page can end up a different size from its neighbours. I pass the cloned first frame through ApplyFaxPageSettings. I also clone before calling tracker.Dispose(). A caller may pass the very image it got from that tracker, and disposing it first would make Clone fail. Disposing the original after taking the copy is harmless.

For TIFF storage, Image.FromFile is never disposed, so the file stays locked and GDI handles leak. Wrapping it in a using block covers the early error paths too. This only works because of the copy change above: nothing built from that image may outlive the using block. In the commit loops, trackers that are Dirty but also Deleted still get a FaxView folder and a Page Images stream created for them. Adding a !Deleted check stops that.

RemoveEnvelope drops the entry from _envelopes but leaves its Envelope Data stream in scratch storage, so a later save would probably bring it back. I look it up with FindObject and destroy it if it exists. The envelope's own storage folder remains, and I should check whether that matters and whether the index-based overload goes through the string one. In the save paths, both the single-page and multi-page catch blocks log and swallow the exception, so a failed save looks like success. I add a rethrow after logging. Callers of those save methods need a look to confirm they can handle it.

Tests should pin down the following:
- A three-frame TIFF inserted at index 1 of a two-page fax ends up in frame order.
- Changing one imported page's attributes leaves its siblings unchanged.
- The source TIFF can be deleted right after import.
- An image exactly at fax size gives the tracker a distinct object that survives disposing the source.
- An oversized image is scaled to the page, not cropped.
- The replacement page in UpdatePage has fax dimensions.
- Deleted pages and removed envelopes leave no streams after commit.
- A save to an unwritable path throws.